On the Forms screens, the context menus of the video, the channel list and the guide cannot be reached. The context-menu key on the remote or keyboard does nothing, and no menu shows even when a view has one. Pressing that key should open the focused view's menu as a list. Picking an item should run it, and checkable items should show whether they are on.

Today the key handling in FocusManagerForms deals with the click key for button controllers and then switches over the other keys. Nothing there looks at MyKeycode.ContextMenu. The shared Menus class now keeps, for each view, a handler that builds the menu when it opens, and it calls a settable ContextMenuPopup to draw the menu. The Forms project never sets that popup, so even a built menu would go nowhere. I'll set it once in a static constructor, since it is a process-wide hook and not per window. It reuses PopupListDialog with a "[x] " or "[ ] " prefix for checkable items and runs Execute on the chosen index. A negative index means the dialog was cancelled, so nothing runs.

For the key itself, the focused element is often a child such as a row or a button, while the menu is registered on a container. So I'll walk up the Parent chain until HasContextMenu is true. The key is consumed on both the down and the up edge, but the menu opens only on the down edge, so it doesn't open twice. If no ancestor has a menu, the handler returns false so the key can fall through elsewhere. Tests should check that the ancestor lookup works, that the menu opens once per press, and that cancelling executes nothing.